The helper that drives the external Common viewer does nothing at present. It never finds a running viewer and never starts one. Navigating sends no address, closing has no effect, and a caption set beforehand is thrown away. The bring-to-front flag on the event arguments is dropped as well. As a result, no page ever appears in the viewer. I want navigation to work in both cases. If the viewer is already open, it should show the new address, apply a pending caption and optionally come to the front. If it is not open, it should start with the address. Close should shut a running viewer down.

Every member of this class is a stub right now. GetProcess returns null and MainWindowHandle returns IntPtr.Zero, so IsRunning is always false. ShellCommonViewer returns IntPtr.Zero without launching anything. Close and both Navigate overloads are empty, and the Caption setter discards its value. The CommonViewerEventArgs constructor also ignores bBringToFront. Because of this, callers that check IsRunning before sending anything always skip, and callers that navigate get nothing.

I am building everything on one lookup: the viewer is the process named "Common", and GetProcess returns the first one it finds. MainWindowHandle, IsRunning and Close all derive from that lookup, so they cannot disagree about which process is the viewer. I considered keeping only the cached m_hWndViewer, but a cached handle goes stale once the user closes the window. Asking the process list each time is simpler and matches what IsRunning needs anyway.

ShellCommonViewer starts strExe only when nothing is running. It puts the URL on the command line in quotes, so paths and addresses with spaces survive. It then waits up to 10000 ms for the viewer to become input-idle before caching the main window handle. Navigate takes one of two paths. If the viewer is not running, it launches it and returns. If it is running, it looks up the edit control with GetDlgItem using id 1 and sends the URL there with WM_SETTEXT. When that control cannot be found, the URL goes to the main window instead. A pending caption is sent to the main window first and then cleared, so it applies to exactly one navigation. Bringing the viewer forward uses AppActivate with the process id, and only when bBringToFront is set. The two-argument overload defaults that flag to true. Close asks the viewer to close its main window and resets both cached handles.

Other parts of the file probably need attention too. GetDlgItem, SendMessage and WM_SETTEXT have to be declared and reachable from this class, probably through NativeMethods, and that still needs a look. The fields m_strCaption, m_hWndViewer and m_hWndEdit must exist. The project also needs a reference to Microsoft.VisualBasic. For tests, I want to pin down four things: IsRunning is false when no "Common" process exists, the caption is consumed after one Navigate, the two-argument Navigate brings the viewer forward, and Close leaves both handles at IntPtr.Zero.